Missions need their own scenes. Today the map scene has no mission scenes behind it: only each location's battle zone is registered, and that zone always brings its own run statistics and result screen plus the spawner of spawners (the nests at 20 s and 30 s). A mission should play on the same field, with the same camera, player, sticks, HUD, sounds, pause, loot, perks and mobs. It should add only its own tasks and objects, without the battle zone's statistics, result or nests. The plain battle zone must keep playing exactly as it does now.

Today BattlezoneScene.Build does everything in one pass. It sets up the physics layers, camera, player, sticks, HUD and sounds. It builds the pause, hands its result to BattlezoneLoot.Build, and calls StatisticsPrefabs.BuildBattlezoneParts with the parent of that result. Then BuildMobs makes the field, the mob services and the edge spawner, and also the spawner of spawners with its nests. A mission scene cannot reuse any part of this without inheriting the statistics, the result screen and the nests. Copying the setup into a mission builder would let the two drift apart.

My plan is to split the method. BuildPlay keeps the shared play parts and returns the canvas. Build calls BuildPlay, then adds the statistics parts and then a new BuildSpawnerOfSpawners. I'm moving the nest setup out of BuildMobs into that method, because the nests belong to the endless battle zone, not to every play field. BuildMobs keeps only the field, the services and the edge spawner, and its comment gets trimmed to match. A mission builder can then call BattlezoneScene.BuildPlay and put its own controller and tasks on top, so BuildPlay has to be public.

The tricky part is StatisticsPrefabs.BuildBattlezoneParts. It used to receive afterpause.transform.parent, and that value only exists inside BuildPlay. I'd rather not return two things, so Build finds the same transform again as the GuiBattlezoneManager found under the canvas. This only holds if the pause's afterpause object sits directly under the GuiBattlezoneManager's object, and I still need to check that in BuildPause. Order also matters. Before, the statistics parts came before BuildMobs, and now they come after it. That should be harmless, since scene objects wake together, but it is worth a look. BattlezoneLoot still gets the pause result directly.

Other pieces need to change along with this. The map scene should move into the new mission registration. Each location-mission name needs its scene registered. The boss mob and the win and lose popups need their resources. A test should check three things. A location battle zone still has the statistics parts and the nest objects. A mission scene has the player, HUD, pause and mobs but neither the nests nor the battle zone statistics. The statistics parts are parented under the GuiBattlezoneManager's object, as before.